The weekly recurrence schedule in the Scheduler mishandles two cases. When an end date is chosen, occurrences later on that final day are left out. When no weekday box is ticked, the occurrence calculation should end with no occurrences rather than keep running, so the dialog stays responsive.

Today `maxDate` takes `dtpEnd.Value` as it is, with whatever time of day the picker holds. Any occurrence on the end day whose time falls after that moment fails the date limit. Users pick an end *date*, so the limit should cover the whole day. I plan to take `dtpEnd.Value.Date`, add one day and subtract one tick. That gives the last instant of the chosen day and avoids having to change every comparison that uses `maxDate`.

The weekly loop then steps forward from the Monday on or before `dtpStart.Value` and runs until `finished` is set. If none of `opusCheckBox1` through `opusCheckBox7` is checked, no day ever matches. The loop probably only ends if some other limit trips, and with no end date and no count it may never end. I will check the seven boxes before the loop and set `finished` at once when none is ticked. A test should check both things: a time late on the end day is included, and an empty weekday selection returns with no occurrences.